When the main menu first shows, the store tab does not badge the day's new offers of the player's own cards. The test has to make those offers by hand. The built scene should give the store an offers group for the player's cards, so that it generates the offers itself and the store tab shows their count the way it does in the real game.

The scene builder sets up the store's items with a group per front: CardPacks, SoftCurrency and HardCurrency. It has no group for offers of the player's own cards. The badge test therefore calls CardOfferUtility.GetOrGenerateCurrentOffers(true) itself, since nothing in the booted scene makes those offers. MainMenu is now going to call StorePanel.InitialiseStorePanel(true) on its first ShowMenu. For that to produce offers, the items container needs a UIPlayerCardStoreGroup to load.

I'll add a "PlayerCards" child under the items with a UIWidget and the group component, and wire it the same way the other groups are wired. Its m_ItemTemplate needs a UIPlayerStoreCard. The tile's m_StaminaBar probably expects a UIProgressColourizer, so I add one to it from the template callback instead of leaving it missing. The test should drop the manual offer generation and just check that the StoreBadge graphic is active after ToMainMenu.